Several UI test classes each work out the path of the sample registration file, copy it onto the workstation, and then create and show the main window in their own slightly different ways. This repeats setup and drifts between classes. The tests should all get the main window the same way, in the state a user sees after logging in.

In this test class, the constructor creates a workstation with Database.NewArm, reads the sample i.cod from the stubs folder into arm.Icod, and sets the archive path and reference number range. The test body then builds a FrmMainForm, calls Show and pumps messages, and only then clicks btnList_Click. The certificate view tests, editor tests, startup tests and admin tests each carry their own copy of that SampleIcod path. Some of them also wrap the Show call in AnswerDialogs, because the window raises dialogs on startup. Keeping all of these consistent by hand is fragile.

My plan is to route everything through one helper, Ui.OpenMain, and to expose the sample path once as Database.SampleIcod for tests like RegisterArm that need the file itself. With that in place, this class drops its SampleIcod field and the arm.Icod assignment, and gets the window from Ui.OpenMain. That only works if the helper, or probably the workstation setup, supplies the registration file and answers the startup dialogs, so I still need to check that. The settings in the constructor stay where they are. A test should confirm that the list opens from the button exactly as it did before.